The contact list tests only cover current servers. When the client is connected to an older XPhone 3.2 server, the contact list should still come up. It should use the single synchronization call that such a server understands, and it should not attempt the newer split synchronization. A relationship diagnostic request should fail with a connection exception on the client side instead of being sent to a server that cannot answer it. This needs a test so the fallback for old servers does not silently break.

The existing tests in this file build a unity container around a fake contract, ContractFake, and wait on the recorded calls. One example is counting "GetAll2Start" after the server sends OnGetAll(null). Every one of them assumes the wrapper reports the current client version. Nothing pins down how the contact list behaves when ATContractWrapper reports an older server. The version-gated paths can therefore regress unnoticed: the old one-shot "Synchronize" versus "Synchronize2Start", and RelationshipDiagnostic, which an old server does not offer.

I want a wrapper that reports ATClientVersionInfo.Version_32 and otherwise behaves like CurrentWrapper. I will register it for ATContractWrapper<ICLContactListManagerContract, ICLContactListManagerCallbackContract> in the container. That is preferable to faking missing handlers on the server side, because the production code decides from the wrapper's ClientVersion, not from errors coming back. The fake answers "Synchronize" with a single group named "Team". The list is built through the existing Synced helper, and Names(list) should yield just "Team".

The test has to establish three things. First, the list is synchronized through "Synchronize". Second, "Synchronize2Start" is never called. Third, RelationshipDiagnostic throws something assignable to ATConnectionException without reaching the server. I use ThrowsAnyAsync because the exact subclass is probably an implementation detail. Checking the server's call log for "RelationshipDiagnostic" confirms the client guarded the call and did not merely forward a failure. The test needs a using for CALBEREL.Atlas.Connection to reach ATConnectionException. I still need to check that the production code actually raises that type for unsupported operations.